The drivers list has no way to narrow what is shown. Users want a category choice that offers "All", "Recommended", "Optional" and device categories such as graphics or network. They also want a search box that finds an update by its title, its hardware ID or the name of the device it applies to, ignoring case. An empty search and "All" should show everything. Today finding one device's update in a long list means scrolling through all of it. The filter has to agree with the Recommended/Optional and category labels the cards already show.

This class already has InCategory, which filters by a numeric choice. It sorts findings into buckets from DriverSources715.Category, the Kind, the AutomationMode, or a keyword list run over the title and subtitle. That numeric scheme does not fit the new list, which deals in text choices and in candidates matched to devices. The update card labels each package with DriverCandidates719.Category(candidate) and with Recommended(package, result). The filter should use the same two calls, or users will see a card labelled "Graphics" vanish under the "Graphics" filter. So I'll add a Matches(f, category, query, scan) next to InCategory and leave InCategory alone for its current callers.

Inside Matches I call DriverCandidates719.Match(f, scan) once. Its device list serves both the search text and the category test. The query is trimmed and null is treated as empty. When it is non-empty, I search the title, the HardwareId and the device names joined together with OrdinalIgnoreCase, so the result does not depend on culture. A null or empty category, or "All", passes. "Recommended" and "Optional" are exact opposites through Recommended(f, scan). Any other text counts as a candidate category name. It matches only when at least one device is matched and the category equals that text. Without the device check, a package with no matched device could land in a category it cannot be shown under, since the card shows Devices.First().

A test should pin down several cases: an empty query or whitespace query passes, mixed case still matches, a hit on a device name alone is found, "Recommended" and "Optional" never both include the same finding, and a package with no matched device is excluded from named categories but still shows under "All". The page that builds the filter controls and calls Matches still needs a look.